The updater decides in several places whether an MSI run (uninstall, install, or fallback install) succeeded, and each place spells out the exit-code rule on its own: 0, or 3010 when a restart was suppressed. The explanation for 3010 exists in only one spot. The path of the resume flag file is also built separately by the startup check and by the restart monitor setup, even though both must point at the same file. I want each rule defined once so the places cannot drift apart. Updater behaviour should stay exactly the same.

Right now the updater treats an MSI exit code as success when it is 0 or 3010. The uninstall step writes this as a negated pair of comparisons, and that is the only place with a comment explaining that 3010 is a success whose restart REBOOT=ReallySuppress held back. The normal install attempt and the fallback install attempt each test the same pair twice. The first test decides whether to print a newline after the progress indicator. The second decides whether to set installSuccess and log the attempt. That makes five copies of one rule. If someone later decides another code counts as success, or drops 3010, they would have to find every copy, and missing one would quietly split uninstall from install.

I'll pull the rule into a single private static predicate that sits next to GetMsiErrorDescription and IsFatalMsiError, and move the comment about 3010 onto it. Each call site then asks one question: did this exit code succeed? The uninstall check becomes the negation of that predicate. That is logically identical to the current "not 0 and not 3010". I considered a set of success codes, but two values don't justify a collection. Keeping the comparisons inline with a shared comment doesn't fix the drift problem. An expression-bodied method differs from the block-bodied nearby helpers but is enough.

The resume flag path has the same kind of duplication. The startup code in Main combines the base directory with "update_resume.flag" to detect that it is resuming after uninstallation. The method that writes restart_monitor.bat builds the same string again so the batch script can watch for that file. These two values must always match, or the monitor and the resume check would look at different files. I'll hoist the path into a private static readonly field next to logFile, with a comment saying both the update and the restart monitor read it, and delete the two local declarations. It is built from AppDomain.CurrentDomain.BaseDirectory exactly as before, so the value does not change. The only difference is that it is computed once, when the type initializes, instead of at each use. The monitor script path and the executable path stay local, because only one method uses each of them.

I need to check that no remaining local in those methods is still named resumeFlagPath. A leftover would shadow the field and bring the duplication back without anyone noticing. The batch content interpolates the path, so it should now pick up the field. I also want to look at IsFatalMsiError and GetMsiErrorDescription. They probably shouldn't see 3010 at all now that it is filtered out as success first, but I haven't confirmed how they handle it.

A separate change in a controller moves the "completed" download status so it is set after both branches instead of inside each one. That is independent of this file, and nothing here needs to change for it.

For tests, the predicate should return true for 0 and 3010 and false for ordinary failures such as 1603 and for other codes the updater already treats as errors. The uninstall, install, and fallback install paths should each treat 3010 as success. The newline and the installSuccess decision should always agree for the same attempt. A test on the monitor setup should confirm that the batch script refers to the same flag path the startup check tests with File.Exists.